The web utility helpers have two problems. The string-fetching helper never closes the web response or its reader, which probably leaks connections. The XML-loading helper loses the real cause when the HTTP request fails: callers see a cancellation-style error instead of the original exception. Responses should be released, and failures should report their actual error.

The string fetch returns the result of a StreamReader's ReadToEnd and never disposes the reader or the response. Every call probably holds an open connection until finalization, and repeated fetches could exhaust the connection pool. I wrap both the response and the reader in using blocks, so both are released as soon as the text is read. The existing decoding behaviour stays: UTF-8 with byte-order-mark detection. I need to check that response is the local WebResponse from which responseStream came.

In the XML loader, the continuation is registered with OnlyOnRanToCompletion. When the fetch faults, the continuation is cancelled rather than run. Wait then raises an AggregateException that wraps a TaskCanceledException, so the original WebException is lost. Handling faults in the antecedent would be an alternative. The simpler fix is to drop the option: reading t.Result inside the continuation rethrows the fetch error, and Wait surfaces it wrapped in AggregateException. I also update the comment to say this. A test should pin down that a failing request yields an AggregateException whose inner exception is the original error, and that a cancelled token still raises OperationCanceledException.